The tutorial indicator's animation misbehaves when a tutorial is hidden and another is shown. The previous animation loop does not actually stop on hide, and the next one does not reliably start from the beginning. Each tutorial's animation should start fresh from zero and stop cleanly when hidden.

When a tutorial is shown, the code starts the animation with StartCoroutine(TimeIndependentLerp()). When it is hidden, it calls StopCoroutine(TimeIndependentLerp()). That second call builds a brand-new iterator that was never started, so it stops nothing. The running loop only ends because shouldShowTutorial is cleared, and it keeps going until it next checks that flag. StartTime is reset only in the hide path, so the timing base for the next animation depends on when the previous tutorial was hidden, not when the new one appears.

I'll keep the IEnumerator in a field, lerpRoutine. I'll start it from that field and stop it with the same reference, so the stop really takes effect. I'll also set StartTime at the moment the tutorial is shown, which makes the lerp always begin at zero. Stopping by a string name would only work if the routine were also started by name, but passing the stored reference is more direct.

One edge case still needs a look: if hide is called before any show, lerpRoutine is null, and StopCoroutine(null) should probably be guarded. A test should show one tutorial, hide it, and show another. It should then check that only one lerp is running and that its progress starts at zero.